A test in ReportsTests opens the System Menu (FormSystem) and leaves the session's multiple-screens setting changed after it closes. Tests that run later then fail: a print preview that is closed at once ends up cancelling a report. The test should put that setting back as it found it, so later tests are not affected by run order.

Right now the test sets moddata.bmAlwaysUseDefaultPrinter to True, creates a FormSystem, shows it, and in the Finally block stops and disposes the timer and closes the form. Loading FormSystem sets moddata.bmMultipleScreens for the whole session, and the test never puts it back. Other tests in this class rely on the value they normally start with. With the changed value, a print preview that is closed straight away cancels the report, so those tests start to depend on which test ran first.

My plan is to save moddata.bmMultipleScreens before the form is created and write it back in the Finally block, after f.Close(). Restoring after Close covers anything the form might change while closing. Doing it in Finally means it also runs if the form throws. I am not changing FormSystem itself, because setting the flag there is real behaviour for the session. Whether bmAlwaysUseDefaultPrinter needs the same handling is worth a look. To check the fix, the preview-cancel tests should pass when run after this test.